The print-job tests set `Settings.Default.PrintPreviewOption` using bare integers: 0, 1 and 2. A reader has to already know which number means "always preview", "ask first" or "print without preview". This makes the tests hard to read. It also means they would quietly check the wrong behaviour if the meaning of those numbers ever changed.

The tests should name the preview mode they mean, using the same named values the application uses for this setting. Their behaviour should not change: each test keeps the same preview mode it selects today.

In the print-job tests, the constructor resets `Settings.Default.PrintPreviewOption` to 0 before each test. Several tests then set it to 1 before running a dialog. These include the group-assignments layouts, reprinting perforated scorecards, standings with round history, and pilot report cards. They do this so the output goes to an on-screen preview they can inspect instead of the diverted print path. The settings-form test steps through the three radio buttons `printPreviewOptionAlways`, `printPreviewOptionPrompt` and `printPreviewOptionNever`. For each one it expects the stored value to be 1, 2 and 0 in turn. That pairing is the main clue in this file to what the numbers mean: 1 is always preview, 2 is prompt, 0 is never preview, which means print automatically.

The problem is readability and coupling, not a bug. The meaning lives somewhere else in the code, and the tests copy it as literals. I plan to use the application's `PrintPreviewOption` enumeration, with the members `AUTO_PRINT`, `ALWAYS_PREVIEW` and `PREVIEW`, casting each to int where the setting is assigned or compared. I still need to confirm that this enum exists in the main project with exactly those member values. If it does not exist, this file alone cannot compile. The setting itself is stored as an int, which is why the cast is needed. I will not change the setting's type here. That would reach into the settings designer and every reader of the value, which is far more than this task needs.

One alternative is to declare local constants in the test class. That would put the numbers in a second place and miss the whole point, which is to follow whatever the product defines. Another is to add a helper that sets the mode. That hides very little, because each call site is a single assignment.

The main risk is mapping a number to the wrong member. I have to match them carefully. 0 becomes `AUTO_PRINT`, in both the constructor and the "Never" radio row. 1 becomes `ALWAYS_PREVIEW`, in every test that inspects a preview form and in the "Always" row. 2 becomes `PREVIEW` for the "Prompt" row. The name `PREVIEW` for the prompting mode is a bit vague, but it is the name the application uses, so I keep it. If the enum's underlying values do not match 0, 1 and 2 as the settings form stores them, the radio-button test will catch that. For that reason the assertions must keep comparing against what the form actually writes, not against values I derive myself.

No production code needs to change. The tests should still check exactly what they check today: the radio buttons store the matching mode, the constructor starts each test in automatic printing so jobs are captured through `PrintJob.divert`, and the preview-dependent tests still find their viewer forms. If all of them pass unchanged, the renaming kept the meaning.